The configuration screen's list of return CFOPs for outgoing returns abroad has no test. We want coverage showing that asking for outgoing returns to foreign destinations yields only the foreign CFOPs, with 7202 among them, so a regression in that filtering gets caught.

frmConfiguracao fills its return CFOP choices from BLLDocumentosFiscais.ListaCFOPsDevolucao, passing a TipoCFOP and a DestinoCFOP. Nearby tests in this class already exercise other CFOP attributes, such as xEstoque and xFinanceiro, but nothing checks that the Exterior destination filter in the devolução list really narrows to the foreign codes. If the filter dropped the destination condition, the screen would probably offer domestic return CFOPs for export returns, and no test would notice.

I'll call the BLL directly instead of going through the form, as the neighbouring tests do. Asserting one known code alone is too weak, because an unfiltered list would also contain 7202. So I'll also check that every returned CFOP has Destino equal to "EX". Together the two checks make sure the list is not empty and that nothing outside the exterior range leaks in. No production code needs to change.